Building the user profile view model should copy the account's or group's policy allowance into the default policy. The copy likely fails today because no allowance-to-allowance mapping is registered. The profile should show the chosen allowance's values without the view model holding the account's or group's own object.

Right now the view model copies policyAllowance into defaultPolicy through the static Mapper.Map. That relies on the shared AutoMapper configuration, and the shared configuration holds only the allowance-to-form map. It has no PAAllowance-to-PAAllowance map, so this copy probably fails at runtime whenever an account or group allowance is chosen. Copying into defaultPolicy is still correct, because the view model should never hold the account's or group's own allowance object.

I could register the self-map in the shared configuration. I'd rather keep that configuration limited to the form mapping and not widen what every other caller gets. So I build a small local MapperConfiguration with CreateMap<PAAllowance, PAAllowance>(). For PAMediaTypeList I add an identity ConvertUsing so the format lists are handed over as they are, not rebuilt member by member. That means the lists are shared by reference with the source, and the comment should say so. Building the configuration on each call costs a little but keeps the change local. A test should check three things. When an account or group allowance applies, defaultPolicy gets its values. defaultPolicy is not the same instance as the source. The media type lists arrive intact.